Nothing covers the school song step for a brand-new user. When no song is saved yet (id 0), tapping a song should highlight its lyrics, and pressing OK should send the choice to the server in the user edit request. Once the server answers, the choice should be kept. This step needs coverage so that a regression in first-time setup gets caught.

The tests in this file boot scenes against a LocalGameServer that serves canned replies. The school song selector, cKoukaSentaku, has no test yet, and the first-time path is the one most likely to break quietly. In that path cGlobalData.koukaId starts at 0, so nothing is pre-selected. I want the test to drive the real flow: OnInit, then OnKoukaSelect(2), then KoukaOk.

The selector needs its KasiPlateList. I fill it through LocalGameServer.Set with three plain GameObjects, so the test does not depend on a scene asset. After selecting id 2, lyrics[1] should be active. That pins down the 1-based id against the 0-based plate index, which is where an off-by-one would hide. I make /v1/user_edit answer with an empty results object. Then I assert two things. First, koukaId becomes 2, checked with Wait because the reply arrives asynchronously. Second, the sent body contains "kouka":2, checked with the existing Sent helper. I boot the Title scene first, probably because the selector needs the global state that scene sets up. That still needs a look. No production code has to change.